The severity passed to the message handler is spelled `Messages.Type.ERROR` in every entity parser. That is out of step with the PascalCase naming used elsewhere in the C# API, and callers who write their own message handling have to match against that odd spelling. The severity should be `Messages.Type.Error`, and every parser should report attribute parse failures under that name. The text of each message, the fallback values and the success/failure result of each parse stay exactly as they are. Only the name of the severity changes.

The `IfcBuildingElementPart` parse routine reads its attributes one by one. For each index it takes `data[i]` if `i < data.Count`, and otherwise the exchange-file null marker "$". A token that fails `ImportIO.TryFromIfcString` does three things: it sets `success` to false, it calls `Messages.Handle` with `Messages.Type.ERROR` and a string like "IfcBuildingElementPart <id> : Cannot parse Entry<IfcId> from <token>", and it falls back to a null entry. For the ID-typed fields that entry is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For `predefinedType_9` it is `IfcBuildingElementPartTypeEnum.NULL`. The element is still constructed and returned alongside the flag.

The problem is only the spelling of the severity member. `ERROR` reads like a constant from another language, not a C# enum value. I want the severity to be `Messages.Type.Error`. The member probably gets its new name where the `Messages` type is declared. Every call site in the parsers then has to follow, or the build breaks.

I could keep `ERROR` as a second name with the same value. That would let the rename land gradually, but it would leave two spellings for one severity. It would also muddy any handler that switches on the value. Since the parsers all share the same shape, I'd rather update them all at once and have a single name.

I must not let this spread into other all-caps names. `IfcBuildingElementPartTypeEnum.NULL` and the other schema enumerations are a different matter. Their member names follow the IFC schema, so they stay as they are. The same goes for `DataEntry.Null` and `IfcId.Null`, which are already fine. The message strings must stay byte-for-byte identical, because people may grep logs for them. That includes the quirk of printing `Entry<Ifc4.IfcBuildingElementPartTypeEnum>` for the predefined type. The `success` logic, the "$" default for short lists and the fallback entries are left alone.

The same edit has to reach every entity parser in every schema namespace, both `NotIfc.Ifc4` and `NotIfc.Ifc4x3Add2`. The files differ slightly in style. Some build messages with interpolation and some with concatenation. Some call `Handle(...)` directly, probably through a static import, and some write `Messages.Handle(...)`. All of them spell out `Messages.Type.ERROR`, so a search on that qualified name should find them all. Any other members of `Messages.Type`, such as a warning level, probably need the same treatment for consistency, and I should check. I also need to look at handlers, tests and documentation outside the parsers that compare against the old name.

A test should feed `IfcBuildingElementPart` an attribute list with an unparseable token in one position. It should then assert several things:
- the handler receives exactly one message with severity `Messages.Type.Error` and the unchanged text naming the entity, its id and the bad token;
- the returned flag is false;
- the element is still built, with a null entry in that slot.

A second case should pass a list shorter than nine attributes and assert that no error is raised. The missing tail reads as "$", so those fields come back as null entries. It should also check that a bad predefined-type token falls back to `IfcBuildingElementPartTypeEnum.NULL`.